When one notification goes to several users who share a language, users sometimes receive metadata meant for someone else. This shows up most with alerts, which are sent after the notification is saved. Each user should get only the "_system" metadata plus the entries keyed by their own id. Their alert should carry the saved notification id. Another recipient's metadata must never reach them. Also, if a notification cannot be formatted for a user, the send loop should skip that user rather than fail. This matters because the metadata is per-user, and leaking it across users is wrong.

Right now the loop formats a notification once per language and caches it in `localizedNotification`. All users with that language then share that one object. For each user the code assigns `formatted.Metadata` on the shared object: the union of `globalMetadata` and that user's entries from `wrapper.MetadataResults`. Then it sends. The alert branch starts a background task that awaits `wrapper.OnSaved.Task`, writes `formatted.Id`, and only then calls `SendAsync("alert", formatted, ...)`. By that time the loop has usually moved on and reassigned `Metadata` for a later user, so the alert goes out with the wrong user's list. The plain `SendAsync("notification", formatted)` call is not awaited either, so it probably has the same race if the object is serialized after the call returns.

I could keep the shared object and take a snapshot of the metadata inside the lambda. That still leaves `Id` being written on an object other sends are reading. A cleaner fix is to give each user their own shallow copy, with their metadata list set on it. I'll add a small helper that copies every field of `RealtimeNotification` and swaps in the new metadata. Both the alert task and the notification send will use that per-user copy. The background task then writes `Id` only on that user's copy. The cached per-language object is never changed after formatting, so later users start from a clean base.

The copy is shallow. Reference members such as `StateValues` stay shared between copies. That is fine as long as nothing changes them per user, and nothing here does. If formatting gives back null, the current code would throw at the metadata assignment. I'll add a `continue` so that user is skipped and the other recipients still get theirs. The helper must list every property of `RealtimeNotification`. If a property is added later it has to go into the copy too, so I should check the class when I write the helper.

A test should send one notification to two users with the same language and different per-user metadata, with the alert path active. It should complete `OnSaved` only after the loop has finished. Then it should check that each user's alert and notification carry only their own metadata plus the system entries, and that each alert carries the saved id.